The custom-date option in this cashier dialog currently opens the duty-date change dialog, which is meant for changing the business (duty) date. Here the user only wants to pick a date to query or settle against. Choosing a date must not touch the business date, and the chosen value must still end up in the dialog's date field.

Today CustomDate hides the gift panel through EventGiftShow, opens DutyDateChangeView with a "date" parameter in yyyy-MM-dd, and reads "date" back on a Yes result into EditeDate. That dialog exists to change the duty date, so reusing it for a plain date pick is the wrong tool. It probably also has side effects on the business date. I will use the general DateSelectView in its Settlement mode instead, with typeStr=Settlement and the title Lang.label_select_date, so that it only returns a date.

That dialog differs in two ways. It takes the date as yyyy/MM/dd, so I convert EditeDate by swapping '-' for '/', or use today in that format when EditeDate is empty. It returns the pick under "result", not "date". I parse "result" with DateTime.TryParse, and a null or bad value is simply ignored. I then write it back as yyyy-MM-dd so EditeDate keeps its current format for whatever consumes it. A test should check that a yyyy-MM-dd EditeDate goes out as yyyy/MM/dd, that a returned date comes back as yyyy-MM-dd, and that a cancel or unparsable result leaves EditeDate unchanged.